Two things in the log/ban code misbehave. First, a log line shorter than the timestamp it is expected to start with makes the loader throw before the line reaches the parser. Second, banning a GUID sends the ban even when the admin closes the reason dialog without confirming. The ban command also puts the player's name in unquoted, so a name containing spaces splits into several arguments.

In the log-reading loop, every non-empty line goes through DateTime.TryParse(line.Substring(1, 19), out dt) before GetPlayerDataFromLine runs. Substring throws on any line shorter than 20 characters. The comment already says the result is unused, because AddPlayerData parses data[0] again. So I only guard the call with line.Length >= 20 and let short lines fall through to the parser. Deleting the call outright is the alternative. I keep it because dt may still be referenced further down; that needs a look.

In the ban handler, brd.ShowDialog()'s return value is ignored, so brd.reason gets used even after a cancel. I check for DialogResult.OK. On anything else I close the dialog and return, so nothing is queued. The name goes through SanitizeRconArgument but is placed bare, so it gets the same surrounding quotes the reason has. The GUID stays as is. Another place that builds the ban command, with "Admin decision", also quotes the name now, and its expected strings move with it.

Tests should cover three things. A cancelled dialog queues nothing. A confirmed dialog queues exactly pb_sv_banguid GUID "Bob" "reason" to each buffer. A short log line no longer throws on load.